The receiving grid code refers to the item code and barcode columns with casing that differs from their actual names. It works only because name lookup ignores case. References should match the real column names so they are easy to search for, easy to read, and do not rely on that tolerance.

Two handlers in this form look up columns by name using the wrong case. The row search that matches itemCode calls Cells["itemCode"]. The editing-control handler compares the current column index against Columns["barcode"] before it attaches barcode_KeyPress. DataGridView resolves column names without regard to case, so both lookups already find the ItemCode and Barcode columns. This is a consistency fix, not a behaviour fix. Still, a search for the real names misses these spots, and the code reads as if the columns were named differently.

I will spell both names as "ItemCode" and "Barcode". The same lookups in the sibling receiving forms get the same treatment so the forms stay aligned. I leave the other lowercase names such as "itemDescription" and "uomCode" alone, because they probably already match their columns. A test should confirm that the item-code row search still finds the right index and that barcode_KeyPress is still wired when the barcode cell is edited.